Grid and report DTOs such as ConferenceForGridDto each declare common columns like CreatedOn by hand, with their own caption and format. These drift apart across classes. The class should get these members from one shared definition, and grids and serialization must behave as they do now.

Today ConferenceForGridDto is a plain class deriving from PipelineEntityDto. It declares CreatedById and a nullable CreatedOn by hand. CreatedOn carries the caption "Дата создания" and the format "{0:dd.MM.yyyy HH:mm}". Related DTOs repeat the same pattern: LegalEntityForGridDto, TransportDocumentDto and ActivityReportDto each hand-write their own CreatedOn and status fields. BaseDto and PipelineEntityDto are also typed out in full. These copies already differ: the conference version is nullable, while the others are non-nullable, and one is virtual. I want the class declared partial so another declaration of it can supply CreatedOn. The hand-written copy then has to go, because keeping both would be a duplicate member error.

The risk is that the member that takes its place does not match. It has to stay a nullable DateTime, in the same namespace, with the same caption and the same display format. Otherwise the grid header or date text changes, and so may JSON output, where null is treated differently from DateTime.MinValue. CreatedById stays hand-written. The other DTOs need the same check. Each class must also still get exactly one CreatedOn, so it does not end up hiding a member in the base class. A test should reflect over ConferenceForGridDto and pin down several things: CreatedOn is a nullable DateTime, its DisplayName is "Дата создания", and its DisplayFormat string is unchanged. It should also confirm that a null value still serializes as before.